Reading from and writing to the radio should both reject a wrong old password. Today one fixed value typed into the old-password box is accepted no matter what password the radio holds. That makes the password check inconsistent and misleading. The typed text should be compared against the radio's stored password like any other entry, with no exceptions.

Both the read unpacking and the write verify-and-compose paths handle block 0x0008 the same way. They compare bufOld against the 12 bytes starting at offset 3 of bufRecv. But each condition also requires txtOld.Text to differ from a hard-coded string, so entering that string skips the mismatch branch. That branch normally sends bufCmdEnd, and in the write path it also detaches Comm_DataReceived. I want to drop the extra text test in both places and keep only ArrayCompare. I am not moving the exception to a setting, because the goal is one password rule with no special cases. The comments above each check also need to stop describing the override.

bufOld is probably built from txtOld. If so, that string is now encoded and compared like any other input, and it only succeeds if it really matches the radio. The test should put that value in txtOld against a radio whose password differs. Read and Write should each leave only "Password Error!" in the messages. A following correct entry ("99") should still read to "Completed".